ScalarModeManager has two separate ways of writing the input source. The mode setter and the waiting form of ForceSetPCMode share one routine. The non-waiting form of ForceSetPCMode sends the VCP command and confirms the mode with its own copy of that logic, so the two can drift apart. The class also stores the display id and platform flag but never reads them. I want a single write path that serves both the waiting and the immediate case, and the unused state removed. Callers and their constructor calls should stay unchanged.

Today the Mode setter and ForceSetPCMode(true) both go through WriteMode. It records _pendingMode and sends kVCPx60_InputSource with InputSourceGame or InputSourcePC. It then polls TryGetMode up to 10 times, sleeping 200 ms between tries, and calls Confirm only when the read-back matches. ForceSetPCMode(false) sends the same command on its own and calls Confirm(PC) directly, without setting _pendingMode. That duplicate is what I want gone. The _dispId and _isNisene fields are assigned and never used, because the owner controller already targets the right display and platform.

I could pull the send out into a small helper and keep two callers. Giving WriteMode a waitForScalar flag is simpler, and it makes the immediate path follow the same bookkeeping, including setting _pendingMode before confirming. The Mode setter passes true, so its behaviour stays as it is. ForceSetPCMode just forwards its argument, so both of its branches collapse into one call.

The flag needs care in two places. In the polling loop it must come first in the condition, so no TryGetMode read or sleep happens when it is false. When not waiting, `read` stays Unknown, so the confirm check has to be "not waiting, or read equals mode", not the bare equality. I leave the constructor signature as it is, so the dispId and isNisene parameters are still accepted but ignored. Callers probably still pass them, and that needs a look, but nothing has to change there. I add a doc comment saying the scaler is reached through the owner, which is made for that display and platform.

A test should check three things. ForceSetPCMode(false) sends exactly one input-source write, performs no read-back, and ends with Mode equal to PC. ForceSetPCMode(true) and the Mode setter still poll and confirm only on a matching read.